The module start and teardown code is very hard to follow. Its process-wide flags, the domain counter, the process exit list fields and many helpers have short opaque names such as lq, lt, ma, ahl and aic. Two helpers are actively misleading: one that decides whether initialisation is still needed is named and commented as a shutdown check, and one that runs initialisation is named as a failure report. I want every name to say what the thing does, so that the startup and unload paths can be read and reviewed. Behaviour must stay exactly the same.

Today Module1 tracks its startup state in fields named lq, ls, lw and lt, and in ma, mb and mc for the process exit list. The comments are the only guide: lq means per-process initialisation is done, ls means native initialisation is done, lw means native initialisation was done by this module's own start, and lt counts the domains that loaded the module. ma is the exit list capacity, and mb and mc are its encoded begin and end. The helpers are just as opaque. ahz sets up the module, ahl runs the native and per-process steps, ahi and ahj report whether the module has per-process initialisers and a native half, and aic is the last-domain teardown. aio, ain and aip get, set and release the lock object. alz through apy destroy the five module globals, and aon and apo terminate the ATL module.

The worst spots are ShouldRunShutdown and ReportAppDomainInitFailure. The first returns true when ahi() holds and lq is false, or when ahj() holds, ls is false and the native state is 0. In plain terms, it returns true while initialisation has not yet run, and ahz uses it for exactly that before it calls the second helper. That second helper does not report a failure. It sets the error text for a failed default-appdomain initialisation and then calls ahl. So both names and the comment on the first describe the wrong thing, and I will give them names and a comment that match what they do.

I am renaming only. No logic, condition or call order changes. For the exit list I will use __exit_list_size, __onexitbegin_m and __onexitend_m. Those match the domain list's existing __exit_list_size_app_domain, __onexitbegin_app_domain and __onexitend_app_domain, so _exit_callback and _app_exit_callback read as two copies of one pattern. For the flags I will use perProcessInitialized, nativeInitialized, nativeInitializedHere and domainCount. These are clearer than mirroring names like __native_dllmain_reason, which the comments do not support. The long condition in the last-domain teardown keeps its exact precedence: per-process-and-done, or native-and-done-and-state-initialized.

One edge case needs care. aon takes an ATL.fh* and only forwards to apo with the pointer cast to ATL.CAtlModule*. I want both to be called TermModule, as overloads. That is safe because the explicit cast makes the CAtlModule* overload the exact match. If the cast were ever dropped, the call would bind to itself and recurse, so I will keep the cast.

What else has to change: the other Module1 part file that holds NeedsInitialization, InitializeDefaultAppDomain, RunProcessExit, the unload handlers and the domain registration uses lq, ls, lw, lt, ahl and aic, and it must move in step. The tests and the host sample are riskier. They read fields by string through Module.Get, Module.Set and Host.Field, for example "lt", "ma" and "lq", and the compiler will not catch a stale string there. The tests also touch Module1.mb and Module1.mc directly, and that does need compiling. I should also search the rest of the project for the old short names in strings and reflection lookups. Any other callers of aio, ain or aip probably need a look as well.

The existing ModuleStartTests should pin the result down once their strings are updated. After load, domainCount should be 1, both exit lists should have capacity 32, and five process exit entries should be registered. Growing the list should double __exit_list_size to 64 and run the entries last in, first out. A start that finds the native half initialising should still fail with the default-appdomain message and leave domainCount at 1. If every reflection lookup resolves and these values come out unchanged, the rename has kept behaviour intact.